In bulk update SQL generation, renaming a select parameter to its "@zzzupdate_N" name swallows the space that follows it. So "@p0 + 1" becomes "@zzzupdate_3+ 1". The rewritten SQL should keep the original spacing so the statement stays well-formed and readable.

Right now, for each select parameter, the code bumps parameterIndex, builds "@zzzupdate_" plus the index, and runs a plain string Replace on valueSql. It matches the old name followed by a space and puts in only the new name. The trailing space in the match exists so that "@p1" does not hit the prefix of "@p10". But the space is never restored, so the token glues onto whatever comes next. The existing comment even describes this, with the "@zzzupdate_3+ 1" example. Gluing to an operator like "+" may still parse. Gluing to a word or another identifier can change the SQL's meaning or break it.

The smallest fix is to add the space back in the replacement string. That keeps the name-plus-space match and its guard against prefix collisions. I considered a regex with word boundaries, but that changes how matching works more than I need here. One edge case stays as it is: a parameter at the very end of valueSql, with no space after it, is still not matched. I'm not changing that. The comment needs rewording to match the new behavior. A test should check that "@p0 + 1" becomes "@zzzupdate_N + 1", with the space kept, and that "@p1" does not match inside "@p10".